The component type and component mask enums now use new member names, and the script-component view model in ComponentStudio still uses the old ones (the `Computation` and `String` component types, and the `Text`, `Date`, `Boolean` and `None` masks). The project no longer builds until these references are updated. The view model should behave exactly as before: accept only computation and dialog script components, read local variables from the right component, allow parameters only on computations, and pick the same format mask for each value type. Only the names it uses should change.

This view model handles script components in ComponentStudio. Several places branch on `Component.CompType`. The constructor throws an `ArgumentException` unless the type is `Computation` or `String`. The has-locals property and three methods switch on it to cast to `ComputedVariable` or `Dialog` and reach `LocalVars`. The argument check on `scriptCmp` throws `InvalidOperationException` for other types, and when `isParam` is set it also throws unless the type is `Computation`. The new-local interaction request chooses its `LocalVariables` the same way and adds parameters only for computations. Near the end, a helper maps `compVar.ValType` to a `CompMask`, falling back to `Text` when `compVar` is null.

The cause is a rename in the enums. On `CompType`, `Computation` is now `compVarType` and `String` is now `textVarType`. On `CompMask`, `Text`, `Date`, `Boolean` and `None` are now `M_TEXT_VAR`, `M_DATE_VAR`, `M_TRUE_FALSE_VAR` and `M_NULL_MASK`. Other view models, the parser emitter and the components filter list are being moved to the same names, so this file has to follow. Not every member was renamed: `CompMask.TokenSet` keeps its name, as do `ShortText`, `MILStyle` and `RecordSeriesList` in the filter code. So in the value-type switch I change only the arms whose members moved and leave `TokenSet` as it is.

I could keep the old names compiling by adding aliases to the enums that point to the same values. I'm not doing that. The components filter list builds resource keys from `CompMask.ToString()`. Two names sharing one value make `ToString` pick one of them unpredictably, which could quietly break localization lookups. A plain rename keeps one name per value. It does mean the resource keys built from `ToString()` probably need to match the new member names, and that still needs a check in the resource files.

The behaviour must stay exactly the same, so I map each identifier one-to-one and change nothing else. That includes the two switches at the end that have no default arm and the ternary in the interaction request, which treats every non-computation as a `Dialog`. The value-type mapping looks odd in places, for example `dhString` maps to the date mask and `dhNumber` to the text mask. I'm not changing that in a rename pass, but it is worth a separate look. The comments still talk about "Computation" and "String" components. They are still understandable as descriptions, so I leave them alone.

The other files that use these enums are changing alongside this one. Beyond those, any other code still using the old member names needs a search across the solution, because the compiler will flag each one. The parser's `ValType.MultChoice` becoming `MultipleChoice` belongs to a different enum from the `dh`-prefixed `ValType` used here, so it does not affect this file.

Tests should pin down the following:
- Constructing the view model with anything other than a computation or dialog component throws.
- The has-locals property returns true only when the computed variable or dialog has entries in `LocalVars`, and false for other types.
- The argument check rejects `isParam` for a dialog.
- The format-mask helper returns the text mask for a null variable and the expected mask for each `ValType`, including `TokenSet` for `dhToken` and the null mask for `dhNone`.